The UI manager has dead locals: two methods read the current level's target type into a variable and never use it, and the time slider update copies its result into a temporary before assigning it. Tidy these up so the code reads plainly, without changing behaviour.

Two places set GameManager.instance.targetType from the selected level's Level_Manager and then store targetType.target in a local called obj. One is the level-load path that calls slider_checks, and the other is the next-level path that bumps current_level. Nothing reads obj afterwards, so it only adds compiler warnings and noise. Reading the target property should have no side effect, but I still want to check that its getter does nothing besides return a value. If it only returns, dropping the local is purely cosmetic. The assignment to targetType itself has to stay, because slider_checks and resetGamePlayUI read the target from it, as the comment already says.

In the time-based slider update, val is computed as maxValue minus time and then assigned to distance_slider.value. I'm folding that into one assignment. The surrounding condition on the Time, Distance_Time, Distance_Time_Coin and Time_Coin target types stays the same. No other call sites need to change. A quick check that the slider still counts down in a Time level is enough.